Some characters crash the dialog system with an index-out-of-range error. This happens when a dialog type has no entries: a random dialog of that type is requested, or the fallback to type 2 fires and that type's list is empty. The lookup should return no dialog and not throw.

In the random-dialog path, when the shuffled list for a dialog type runs out, the code calls RandomizeDialog and then reads _randomIds[dialogTypeId][0]. If that type has no dialogs, the reshuffle probably still leaves the list empty, and indexing element 0 throws. The fix is to check whether _randomIds[dialogTypeId] is empty after the reshuffle and return the current dialog value early. That value is whatever dialog held before this point, probably its default. The other option is to guard inside RandomizeDialog, but the read happens here, so the check belongs here.

The fallback branch tests only _dialogsIds.ContainsKey(2). It then calls Random.Range(0, Count), and with a count of zero that yields 0 and indexes an empty list. I also require _dialogsIds[2].Count > 0, so an empty type 2 falls through to whatever follows that branch. This matters because RemoveAt elsewhere can empty these lists. Tests should cover a character with an empty dialog type and with type 2 present but empty, and check that each returns without throwing.